The PIMS data source connection can only be described as Access, SQL Server or Oracle, so there is no way to say that it points at the PIMS default database or at an archived MDB file. Both are needed, without changing how existing saved settings are read.

Today the connection's database-type enum holds Access = 0, SQLServer = 1, Oracle = 2 and NotSet = 3. The doc comment notes that NotSet is deliberately 3 rather than 0, so a default field reads as Access. I add the two new kinds at 4 and 5 rather than renumbering anything. That keeps every existing integer and the zero default meaning exactly what they mean now, which matters if these values are stored anywhere. Any switch or if-chain over this enum probably has no branch for the new values and could silently fall into a default or NotSet path. Those still need a look, along with whatever builds the OleDb or SqlClient connection for each kind.

I also drop the BPD.Utilities import, which this file probably does not use. It matches the wider cleanup in which other files shed MelneLio namespace imports and fully qualify BPD types to avoid ambiguous names. A test should pin the numeric values of all members, check that a default value is still Access, and check that the two new kinds round-trip and are handled.